Starting a download through the async begin method currently fails on the worker thread. The queued work tries to treat the download's async result as a calculation result, so the cast throws and callers never see the download complete. Downloads should run and signal completion normally.

The begin method for downloads builds an AsyncResult<DownloadResponse> and hands it to ThreadPool.QueueUserWorkItem. However, the WaitCallback points at Calculate, which casts its argument to AsyncResult<Rcct4AdvancedCalculationResponseMessage>. That cast fails on the pool thread, so the download never completes. The waiting caller gets no callback, and progress callbacks never fire. There is already a private Download(object) method, but its body is empty, so it is probably meant to be the worker for this path.

I'll queue Download instead of Calculate. I'll also make Download cast to AsyncResult<DownloadResponse> and call Complete, passing default(DownloadResponse) and false, which I read as "not completed synchronously". That leaves no stale comment about the bad cast. Changing Calculate to accept either type would only blur two separate operations. The response is still empty, so real download content still needs filling in. A test should start a download and check that the callback runs, that the result completes without throwing, and that the result reports it did not complete synchronously.